Some of the code in the popup manager is clumsy and hard to read. The property that copies the popup dictionary builds two lambdas that do exactly the same thing. The method that updates a splashing popup's progress nests its `known` check inside a bare, pointless block. I want this code to be easier to follow, with no change in behaviour.

In the snapshot property, `action` and `nonUIThreadAction` both do the same thing: copy `_PopupDic` into a new `Dictionary<Guid, ucForm>` held in `copy`. `UIHelper.UIThreadInvoke` gets one or the other depending on the calling thread, and when `_Entity` is null the code calls `nonUIThreadAction` directly. The second delegate adds nothing, so I drop it. I pass `action` for both arguments and call `action()` in the null-entity path. The result is the same copy in every case. I'm not adding a lock or changing which thread reads `_PopupDic`; that question is separate from this tidy-up.

In the progress setter, the lookup in `_SplashingPopupProgressShowEnabledDic` sets `known`. The `if (known)` that follows sits inside an extra block that has no statement of its own. I lift the condition out and remove one level of nesting. The body stays as it is: `action` looks up `_PopupDic` by id and calls `setProgress`, and `nonUIThreadAction` stays empty. That empty delegate really is different, so it stays. Nothing outside this class should need to change.

Existing tests for the snapshot and progress paths should keep passing. They should cover the null-entity path returning a full copy, an unknown id leaving the popups untouched, and a known id updating the popup's progress.